The grade-limit constant in the upgrades manager uses an all-caps name, which breaks the project's naming convention for static members. It should follow the same prefix style as the rest of the codebase, so the code reads consistently and passes style review, with no change in behaviour.

Today UpgradesManager declares a private const MAX_GRADE of 3. It uses it in two places: to size the third dimension of m_costs, and as the loop bound when it parses the space-separated "cost" attribute into per-grade prices. Every other field here follows a prefix convention. Instance fields use m_, as in m_costs, m_iconNames and m_atlasImages, and statics probably use sm_. The all-caps constant is the odd one out. I'm renaming it to sm_maxGrade and keeping it const with the value 3, so the array size and the loop bound `grade < sm_maxGrade` behave exactly as before.

The constant is private, so references in other files should be impossible. I still need to search the rest of this file for any other use of MAX_GRADE that needs the new name. The compiler will flag any I miss, so the build is the real check. No behavioural test is needed. The existing parsing of three grade prices per item should keep working unchanged.